The ride and pickup tests wait on game conditions such as a lane split, a difficulty level-up, a trick zone opening, or HUD text appearing, each with its own timeout. It is not clear what clock those timeouts count, and their limits were picked one by one. Long waits like the difficulty level-up can run out before the game gets there. Every wait should be bounded in game time, counted in frames, so that results do not depend on how fast the machine running the tests is.

Today the tests call Host.RunUntil with a condition and a seconds limit, for example 10f for the difficulty level reaching 2 and for the trick zone becoming active, and 5f or 3f for HUD text. GameScene's level load and Countdown call it too. I still need to confirm what clock RunUntil counts. Either way, the limits are scattered, and the long waits are probably too tight for what the game has to play through.

I want one helper in GameScene that steps frames with Host.Step and treats each step as a thirtieth of a second of game time. It stops when the condition holds or the time runs out, then returns the condition checked once more after the final step. If the condition already holds, it takes no steps. The condition gets called on every pass, so it must stay free of side effects, which all the current lambdas are. The default limit is 30 seconds. The open-ended waits (first lane split, difficulty level 2, trick zone with warning lanes) use that default. The HUD text waits keep 5f and 3f, because the kudos and bonus messages are transient and a short window keeps them tied to the event that caused them. The level-load wait in Play gets an explicit 10f, and Countdown uses the default. I am not changing Host.RunUntil itself, since other callers may depend on how it behaves now.

The Play, Countdown, ride and daily-bonus pickup call sites all move to the helper. The existing assertions pin down the result: each wait must still return true, and the checks that follow, such as playerSpeed being 36 one second after the level-up, must still hold.